The typed getters on COS dictionaries and arrays have names that don't say what they do. EnableDialog reads a number, and InsertComponent returns a double array. This makes callers such as the pattern's XStep, YStep and Matrix properties hard to read and review. The accessors should have names that describe what they return, and behaviour should not change.

In this pattern class, XStep and YStep read their values through ContentStreamContainer.EnableDialog with a default of 0. The comments say a missing entry reads as 0. The Matrix getter builds a PdfMatrix from cosArray.InsertComponent() when the array is present. The names mean nothing here. EnableDialog returns a number with a fallback, and InsertComponent turns a COS array into doubles. The same confusion runs through the library: OrderStore reads a bool, AllocateControl reads a string, InsertPath reads an array, AttachMethod reads an element, and ExitActivity compresses.

I am renaming these to GetNumber, GetDoubleArray, GetBool, GetString, GetArray, GetElement and Compress, across every caller at once. The other way would be wrappers that forward to the old names, but they would keep the confusing names alive. The work is a pure rename, so the defaults (0 here) and the null check before building the matrix stay exactly as they are. The tests should confirm that a missing XStep or YStep still reads 0, a missing Matrix still comes back as whatever the getter's default is, and a present matrix array still produces the same PdfMatrix.